The measurement interval reported for GNSS averaging comes out wrong. After the averaging mode switches to static, the count restarts but the start time still dates from before the switch. The interval is also divided by the number of samples rather than the number of gaps between them. It should reflect the real average spacing between fixes.

When the code switches `GNSSMittelungsart` to the local static mode, it sets `obMessung.uiMessungen` to 0 and clears the mean-value accumulators, but it leaves `obMessung.tUTCBeginn` alone. The later calculation of `dMessintervall` takes `tUTCEnde - tUTCBeginn` and divides by `uiMessungen`. That spans time before the restart while counting only samples after it, so the interval comes out too large. I will set `tUTCBeginn` from `obMessungL1.tUTCBeginn` at the reset, which is probably the timestamp of the current fix.

The second fault is a fencepost error. N samples from first to last cover N−1 gaps, so the divisor has to be `uiMessungen - 1`. This only works if the branch guarding the division runs with at least two measurements. `uiMessungen` looks unsigned, so a count of 0 would wrap, and a count of 1 would divide by zero. I still need to check that condition. A test should feed evenly spaced fixes, for example N fixes one second apart after a mode switch, and expect an interval of exactly one second.